The test helper that drives modal dialogs fires its action as soon as the dialog becomes visible. That can be before the dialog has finished its own start-up reads. If the action throws, or the dialog never closes, the exception vanishes inside the timer tick or the test run hangs on the modal loop. The same dialog form can also leak from one test into the next. Driven-dialog tests, such as the new save, delete and add-reference tests, need to fail cleanly with the real cause, never hang, and start each time with a fresh dialog.

Right now DriveDialog starts a 300 ms timer. On the first tick where a visible form of type T exists, it stops the timer, pumps events once, and calls pAction directly. It then returns pRun's result and disposes the timer in a Finally. Three problems follow. The action can run before the dialog has finished loading. An exception thrown from the Tick handler never reaches the test thread as a clear failure. Nothing closes a dialog that the action failed to close, so pRun's modal loop can block forever.

I'll keep the timer running and count the ticks on which the dialog is visible. On the third tick I record the form, pump events, and run pAction inside a Try, capturing any exception. On any later tick where the dialog is still there, I close it: either an error was captured, or the count has passed 36, which the code comment treats as about 10 s. If no error was captured, I substitute a TimeoutException. Closing the form lets pRun return normally. After that I dispose the timer, then dispose the driven form. The provider probably keeps one dialog instance until it is disposed, so without this the next test would reuse a stale form. Finally I rethrow any captured error wrapped in an exception. I drop the Try/Finally because the timer no longer throws into pRun.

Tests should cover three things. A successful action should return pRun's result. A throwing action should surface as the wrapped exception while the dialog still closes. A second test should get a new dialog rather than the one it left behind.